The log data access library does not build here because the legacy FaxLog class still reads SQL Server Compact through generated TableAdapters, and SQL CE is not available. The library should compile without SQL CE, keeping the SQLite-based code and the shared types working.

FaxLogDataAccess_OLD derives from ContextBoundObject, implements IFaxLogDataAccess and depends on FaxLogDataSetTableAdapters, which are generated for SQL Server Compact. Without SQL CE those adapters are probably not produced, so the using directive and the whole legacy class break the build. The same file also holds PageResult, a serializable type that other code probably needs, so I can't delete or exclude the file.

I'll guard the TableAdapters using directive and the _OLD class with a conditional-compilation symbol. Its #endif goes right after the class and before PageResult, so PageResult stays compiled. I'll use the same symbol and comment as BoxLogDataAccess_OLD so one switch brings back all the legacy code. Deleting the class would also work, but the guard keeps it available for a build that has SQL CE. The symbol must stay undefined in the normal configuration, and I should check that nothing else still references FaxLogDataAccess_OLD. The test is that the project builds without SQL CE and PageResult is still usable.